Reading a problem from a file silently discards part of what the file says. Lines giving variable minimums and maximums, variable and equation ids, and names are parsed, but the resulting problem keeps only the matrix, right-hand side, initial values, tolerances and the measured and may-fix-zero flags. Anyone who sets bounds or ids in the file gets defaults instead, and solutions cannot be traced back to the caller's own numbering. The loaded problem should carry the bounds and ids given in the file, and sensible bounds derived from tolerances when they are omitted.

Right now `Problem.ReadFromFile` computes `min`, `max`, the id arrays and the name arrays, including filling in `max[i] = init[i] + tol[i]` for entries the file leaves open. It then builds the result with only `Matrix`, `init`, `tol` and `rhs`, and attaches only `MayFixZero` and `IsMeasured`. A comment in the reader even says the rest is parsed but not passed on. The parsing is already done, so the fix is just to hand the values over. I pass `var_ids` and `row_ids` to the constructor overload that takes ids, so they end up as the initial column and row indexes. I assign `min` and `max` to `lower_bounds` and `upper_bounds`, and the name arrays to `VariableName` and `EquationName`. I would rather reuse the existing constructor overload than set the index arrays by hand afterwards, but I still need to check that the overload stores the ids the way the property names suggest.

The main test should then pin down the round trip. I extend its input with `min 0 0 0`, `max 20 20 20`, `var_id 7 8 9` and `eq_id 1 2`, and assert that `lower_bounds`, `upper_bounds`, `InitialIndexesOfColumns` and `InitialIndexesOfRows` come back exactly as written. The ids are deliberately not 0..n−1, so an identity mapping cannot pass by accident.

The edge case is the default path. When no bounds are given, they are derived from init and tolerance. In the minimal-file test x0 is all zeros and tol all ones, so I expect lower bounds of −1 and upper bounds of 1. That checks the derived values actually reach the problem, and not just the explicit ones. The existing error-message check for a wrong term count in `init` stays as it is.